The CoreService file cannot be built. It imports Draderel.Core.Plugins (including its To, Marketplace and Wawi sub-namespaces) and Draderel.Core.Start, none of which the project provides. The methods cg and ch use EanPortalUploader and VMostErrors, and those types do not exist either. The service should compile so it can start and be tested.

The file imports five namespaces under Draderel.Core.Plugins and Draderel.Core.Start that nothing in the tree defines. The private methods cg and ch refer to EanPortalUploader and VMostErrors, which are also missing, and as far as I can tell nothing calls cg or ch. Each of these breaks the build on its own. The neighbouring ci and the other task-generation methods stay as they are.

I am dropping the dead usings. For cg and ch I could delete them or write the missing uploader types. Writing the types would mean inventing behaviour, so I will put both methods inside an #if OTHER_TASK_GENERATION block that is never defined, with a comment saying why. That keeps the code readable if the types turn up later. Before doing that I still need to confirm that no timer or partial file calls cg or ch. Other parts of the partial class need their missing members supplied as well, and the task usings in the lazy-sync file need correcting. A test should pin down that the service builds, starts up to the licence check, and queues the task classes that exist.